The Net button's click area is measured with the Reset button's width, so clicks near its right edge can be missed or wrongly accepted. The slave-fire handling also keys off an unnamed offset instead of the wind request. Both should act on the intended targets.

The mouse hit test for the Net button checks that mouseState.X is greater than NetRect.X, but it caps the right edge at NetRect.X plus ResetRect.Width. That looks like a copy-paste slip from the Reset button check. Whenever the two rectangles differ in width, the Net button's clickable span is wrong. I'll bound it with NetRect.Width so the check uses one rectangle's own geometry. The vertical part of the test still needs a look for the same slip.

In the request handling, the branch that sets udpNetwork.Request to IDLE and clears EnThreeMode fires on SLAVE_FIRE_END or SLAVE_FIRE_END+1. That +1 probably means WIND_REQ, but the code only matches it if the constants happen to line up. Naming WIND_REQ directly states the intent and stays correct if the values move. I should confirm WIND_REQ is the request meant here. A test should click just inside and just outside NetRect's right edge, and feed WIND_REQ to check that this branch runs.